When a specific hint is still open as the game returns to Login, it keeps holding the back key afterwards. In the next scenes Escape does not open settings, and the next level's hint gets cancelled. Escape should behave normally once that scene is gone.

Today, opening the specific hint sets isSpecialHintShowing on the StaticUI singleton, which outlives scene changes. The normal exit path clears it. If the scene is torn down while the hint is open, for example by going back to Login after SpecificHintClick, the SpecificHint object is destroyed and nothing resets the flag. Later screens then still treat a hint as showing. I'll clear the flag in OnDestroy, guarded by isActive, so only a hint that was actually open resets it. The component that raises the flag is then the one that lowers it. That is cleaner than making Login or each back-key handler reset the shared state.

I'm also dropping the eager allocation of cellsHad and rewording the exit comment: the exit path now assumes SpecificHintClick has filled the list. I still need to check that no path reaches that loop before the click does.

The test should go to Login with the hint open, press Escape, and assert that settings are showing. It should then press Escape again and open level 9 to confirm the hint works there.